Affiliate filter cells and category filter cells each carry their underlying item under a different name. Any code that works with filter cells in general, such as selection or tracking, has to special-case each kind. I want one uniform way to reach the item a filter cell represents, whatever its kind, without changing what the list shows.

Right now this builder creates its cell data with named arguments specific to each kind. AffiliateFilterCellData receives the affiliate through `affiliateFilter:`. CategoryCellData receives the category through `category:`, next to `filterName`, `filterCellViewModelChildren` and `hierarchicalLevel`. Because the names differ, the two data types probably can't share a common property, and any consumer has to know which concrete type it holds. I'm renaming the constructor parameter on both data types to `filterItem`, so a shared base or interface can hold the item once. Adding a second constructor or an overload would keep both spellings alive and keep the duplication.

The call sites here use named arguments, so they break as soon as the constructor parameters are renamed. I only swap the argument name. The values passed, the children, `filterName`, `hierarchicalLevel`, and the `EnableMainInteraction` and `SetDataAsync` calls stay the same. Other constructors of these data types elsewhere still need a look. A test should check that after `SetDataAsync`, both cell kinds expose the same affiliate or category they were built with, and that children and hierarchy level are kept.